The pages that talk to the ePass web service have collected redundant temporaries over time. Response bodies are read into a task variable, awaited into a second variable, and sometimes copied into a third with a needless ToString. Logout confirmations are awaited into a local and then copied into another. This makes the response-handling and logout code harder to read and review. The goal is to tidy these spots across the pages so each value is awaited once into one clearly named variable. Behaviour, messages and server checks must stay exactly as they are.

In this page, two places read the HTTP response. Each starts the ReadAsStringAsync task as jsonD and awaits it into jsonD2. The second place also makes jsonD3 from jsonD2.ToString(), which just returns the same string. The "load:false" check runs against jsonD3 while JArray.Parse runs on jsonD2. They hold identical text, but the split makes a reader wonder whether they can differ. ExitClicked has the same pattern: it awaits DisplayAlert into uac or uac2 and then copies that into isLogout.

I'll await ReadAsStringAsync directly into a single jsonString and use it for both the Contains check and JArray.Parse. The ExitClicked branches will assign the awaited DisplayAlert result straight to isLogout. I'm not changing the error handling. The StatusCode comparison stays string-based, the "load:false" check and its alert text stay as they are, and so does the rule that the last array element becomes the stored user. Those are behaviour questions and don't belong in a readability pass. The other pages carry the same idioms: answer1, res, answerExit, buffer.ToString(), data2, the aux status variable, and a result declared far from its use. I'll apply the same collapse there so the codebase reads consistently, taking care that data keeps its newline-stripping sequence and the later Split logic unchanged.

None of this should change behaviour. Awaiting the task immediately is equivalent to storing it first, because nothing ran between the two steps. ToString on a string is the identity. The edge cases are still worth checking: an empty body, a body containing "load:false", and a malformed array all reach the same branches as before. Tests, if added, should pin that a 200 body containing "load:false" triggers the alert, that a valid array parses and stores the last user, and that cancelling the logout prompt leaves the user on the page.